The settings presenter's call forwarding checks no longer match the call forwarding result values the card layer now reports. The presenter still looks for a plain "busy" and a plain "failure", but the card layer's result set now names these as a network-busy result and a retrieve-failure result. Until the presenter uses them, it does not build against the card layer. I want the presenter to recognise those two outcomes again, and to keep showing the busy message and the critical failure message after a call forwarding query, as it does today.

Today `CallForwardErrors` reads six per-type results from `myPresenter.PresenterCore.CardCore.Network.Service`. These are voice always, voice mobile busy, voice no reply, voice not reachable, fax always and data always. It checks them in that fixed order and returns the first one equal to `DivertCallResults.Busy` or `DivertCallResults.Failure`. The switch after it, in the divert call handler, shows `Messages.CallForwardingRetrieveResult_Message_Busy` with Information severity for the busy case and `Messages.CallForwardingRetrieveResult_Message_Failure` with Critical severity for the failure case.

The card layer's `DivertCallResults` now has these members: None, EnableSuccess, DisableSuccess, EnableDisableFailure, RetrieveSuccess, RetrieveFailure, NotActive and NetworkBusy. There is no `Busy` or `Failure` any more, so every comparison and both case labels in this presenter point at members that do not exist. The fix here is to move the presenter onto the new names. Busy becomes `NetworkBusy`. Failure becomes `RetrieveFailure`.

The one real choice is what "Failure" should map to, because the enum now has two failure members. `EnableDisableFailure` is about setting or clearing forwarding, and `RetrieveFailure` is about a query. This method feeds messages named `CallForwardingRetrieveResult_...`, so it is about what a query returned. `RetrieveFailure` carries that meaning. Mapping both failures into this method would change which message the user sees after a set request. That is a behaviour change, not a rename, so I am not doing it here. I am also not adding a compatibility alias for the old names in the enum. That would leave two names for one value and blur the set/retrieve split the card layer just made.

The order and the short-circuit stay exactly as they are. One failing forwarding type still hides any later ones, and the doc comment should say so with the new names. The comment's note also still holds: this method never returns NotActive, so the NotActive branch in the divert call handler is not reached through it. I will reword the summary only where it names the two values. The middle case of the switch, between the busy and failure cases, also still needs a look to confirm it names a member that still exists.

Other code that compares against `DivertCallResults.Busy` or `.Failure` breaks the same way. This includes other presenters, views, and probably the agent that fills in `CallForwardResult*` on `ServiceData`. A build of the whole solution will list them, and each one needs the same choice between retrieve and enable/disable failure, not a blind rename. I also want to confirm that the card side really writes `NetworkBusy` and `RetrieveFailure` for these outcomes after a query. If it does not, this presenter would compile but never show either message.

A test should set the six results on the service data and check a few things. With only, say, the fax result at `RetrieveFailure`, `CallForwardErrors` should return `RetrieveFailure`. With voice no reply at `NetworkBusy` and data always at `RetrieveFailure`, the earlier `NetworkBusy` should win. A result of `EnableDisableFailure`, `NotActive` or `RetrieveSuccess` on every type should match neither branch. On the display side, `NetworkBusy` should lead to the busy message at Information severity, and `RetrieveFailure` should lead to the failure message at Critical severity, both on the first item of the settings status strip.